On the returns (devolución) form, pressing Enter in the attendant field saves at once. It skips the confirmation, the required-field checks and the payment check that the Guardar button runs, and it works even when Guardar is disabled. Searching for a remisión or ticket with an empty consecutive number clears the form anyway. The branch combo also behaves wrongly: it should be selectable when working with a frente, but not once one has been loaded from a shipment. Enter should save only through the same path as Guardar.

Right now the KeyDown handler on the attendant field calls guardar() directly whenever the key is Return, and its own comment says it skips the confirmation, validation and payment checks. The simplest fix that respects the button's state is to call btnGuardar.PerformClick(). PerformClick does nothing when the button is disabled, and it runs exactly the Guardar click handler. I prefer that to copying the checks into the key handler or calling the click handler by hand, because either of those would drift apart from the button and would ignore Enabled. buscarRemision and buscarTicket both call limpiar(false) before they do anything else, so an empty txtConsecutivoElemento wipes the form, and in buscarTicket it probably hits a parse later on. I guard both with an early return when the trimmed text is empty.

For cboSucursal, limpiar currently always disables it. I make it enabled only when cboElemento.SelectedValue equals ElementoDevolucion.FRENTE. Because limpiar runs before a frente is loaded from a shipment (envío), I also set it disabled again in the branch that loads envio.remision, so a loaded frente stays locked. I still need to check whether that branch calls limpiar after my assignment, which would turn the combo back on. Tests should cover several cases: Enter with Guardar disabled does nothing, Enter with it enabled shows the confirmation, searching with blank or whitespace text leaves the fields untouched, and the combo's state after clearing while on frente and on the other element types.